Several bridge behaviours around an OBD session are wrong, and the tests do not pin them down. First, a VIN read with vcomm_get_vin never reaches the DTC scan record that vcomm_read_mil_information posts, so reports miss the vehicle's VIN. Second, vcomm_emission_monitors_cycle_support always answers false, even when the vehicle supports this-cycle monitors. Third, after a disconnect and a reconnect, losing the adapter can push conn_lost_event more than once. Each should behave correctly, and tests should hold that in place.

Today the vcomm_get_vin handler stores the VIN in VehicleInfo.VIN and answers with it. It adds an ActionReadingVin to the session log, but it never writes the VIN into _sessionLogRecord.sessionLog.vin, so the scan record that is posted later probably carries an empty vin. I will set sessionLog.vin only when the read returns SUCCESS and a session record exists. That keeps a failed read from overwriting anything. The cycle-support case is plainly stubbed, since both branches of its ternary give false. It should ask VehicleInterface.IsEmissionMonitorInformationThisCycleSupported() when an interface is present.

The duplicate connection-lost push comes from the disconnected-peripheral handler being subscribed on every connection. Nothing unsubscribes it, so after a reconnect it fires twice. I will unsubscribe DeviceConnectionManager_DisconnectedPeripheralEvent before EndConnection on disconnect. I will also unsubscribe right after CreateConnection, before the code further on presumably subscribes again, so each connection ends with one subscription. Removing a handler that is not subscribed does nothing, so this is safe on a first connect. Separately, the PDF report's catch block falls through into the next block after showing the message box. It needs a break, so that a missing payload shows only "Error Creating Scan Report" and raises no further error.

For the tests, I extend the VIN test. After reading the VIN, it connects "Generic Powertrain", reads codes, and checks that the vin in the vcomm_post_dtc_scan_record_event data equals the emulator's Vin. The monitors test checks that the cycle-support answer is true. The unplug test connects, disconnects and connects again before connecting the vehicle. It then checks that exactly one conn_lost_event line follows the unplug. The PDF test checks the error title and that app.Errors does not grow.